Business units can't be reached through the shared data context yet. Callers that need to load a unit, or to know which units a user may act for, have no repository to go to. Expose business units the same way as the other repositories.

The context class already holds lazily created repositories: anos agrícolas, lançamentos contábeis, pesagens, tabelas de custos de recepção. Each sits in a private field and is handed out through an interface-typed property using `??` assignment. The domain interface for the context lists those same properties. Business units now have their own repository and interface, `IUnidadeDeNegocioRepository`, with `ConsultaUnidade` and `ListaIdsDasUnidadesPermitidas`. Neither the context nor its interface offers them, so consumers can't get one through the usual entry point.

I'll follow the existing pattern rather than having callers construct `UnidadeDeNegocioRepository` directly. That keeps dependency on the interface and lets tests substitute the context. I'll add a private field and a `UnidadesDeNegocio` property that builds the repository on first access. I'll also add the matching member to the context interface, because consumers go through the interface. A test should check that repeated reads of `UnidadesDeNegocio` return the same instance.